The tile code no longer builds against the updated device and assigner libraries. The tile base class and its manager have been renamed, several constructors now take fewer arguments, and the group manager singleton is reached under a different accessor name. The tiles project needs to catch up with these API changes so that it compiles again. Runtime behaviour must not change. Tiles should find the same control groups, assign the same function groups in the same order, and use the same group ID strings that existing configurations depend on.

In this file, the method guarded by m_fullyInitted looks up nine control groups. Each lookup builds a ControlGroupId from a "LogitonixTile.*" name, AssignerRegularity.AssignerRegularity1, m_tileControlRegular and 0. Further down, each group that is not null gets its function group through Assign. The first four assignments, covering the main, plugin, MIDI CC and shared global groups, also write a Verbose trace. Every call goes through GroupManager.TheGroupManager. The group manager library now exposes its singleton as GroupManager.Instance, so every one of those references fails to compile. The same file is probably also hit by the tile base class rename that touches the rest of the project.

My fix for this file is a straight rename of the accessor at each call site, to GroupManager.Instance. That matches how the other files already reach their singletons, through PriroraDeviceManager.Instance and Singleton<TestMode>.Instance. I considered reading the manager once into a local at the top of the method and reusing it across the eighteen calls. That would be a small tidy-up, but it changes the shape of the method for no functional reason. It would also blur a change that should be purely mechanical, so I am keeping a one-for-one replacement.

The group name strings, such as "LogitonixTile.Controls", "LogitonixTile.Plugin.OneToOne.Controls" and "LogitonixTile.SharedGlobal.Controls", stay exactly as they are. Renaming the class to EvratixTile is tempting, and it would be easy to rename these strings along with it. However, they are keys that must match control groups defined elsewhere, probably in definition or configuration data, so changing them would quietly make every FindControlGroup return null. The control regularity AssignerRegularity1 and the trailing 0 stay the same too.

The null handling is deliberately untouched. Each Assign still sits behind its own null check. The existing comment explains that tileOneToOneControlGroup is left out of the missing-group check, because a missing one is only a minor issue. That distinction depends on these lookups returning exactly what they did before, which is one more reason not to touch the IDs. The order of assignments is also kept the same. It runs from the main, plugin, MIDI CC and shared global groups through the permanently-assigned and one-to-one groups, ending with tileOneToOneControlGroup, in case later assignments override earlier ones.

Elsewhere, the same API update needs several other changes. The tiles that derive from the base class are PluginControllerTile, Prirora12Tile and Uf1Tile, and they switch to EvratixTile. The tile manager becomes an EvratixTileManager, and its CreateTileForTileType returns the new type. RightBoard derives from EvratixSubTile. The DSP connection casts to the new types in FindTile. PluginTileDisplay is constructed with only the tile and its via. TestEncoderAndFlagFunction drops its two trailing boolean arguments. Prirora12Tile gains its own ClassAsgRegularity constant, and a few using directives that are no longer needed are removed. Other call sites in the project probably still reference the old accessor or type names and need the same treatment before the build is clean.

Testing should confirm three things. First, the project compiles. Second, after a tile is fully initialised, each control group found under the unchanged "LogitonixTile.*" IDs ends up assigned to the same function group ID as before. Third, a tile whose one-to-one group is missing still skips only that assignment and completes the rest. A regression test that builds the expected ControlGroupId values from the literal strings would catch anyone later "fixing" the names to match the class rename.